The shared `EMPTY` instances on `ChartDataLabels` and `ChartDataSerieArray` are declared but never given a value, so they are null. Any code that uses `ChartDataLabels.EMPTY` or `ChartDataSerieArray.EMPTY` as an empty list fails with a null reference. Both should return a real, empty, immutable instance. The same fix is needed on the other schema list types that have the same problem.

Right now, `ChartDataLabels` and `ChartDataSerieArray` each declare a `public static readonly EMPTY` with no initializer. Unless something else sets the field, it stays null for the whole run. Callers that expect a ready empty list, like chart code building data labels or series, will probably hit a null dereference. The simplest fix is to give each field an initializer that calls the class's own parameterless constructor. These types are immutable, so one shared instance is fine.

I could set the field in a static constructor instead, but an inline initializer keeps the declaration self-describing. It also matches the other list types getting the same fix. I still need to check whether any static constructor here already assigns `EMPTY`, because that would override the initializer. I also need to confirm that the parameterless constructor does not depend on a static field of its own class that is initialized later in textual order. A test should check that each `EMPTY` is non-null, has zero elements, and equals a freshly constructed empty instance.